Looking up a localized string always returns null at the moment, so every piece of UI text that goes through the language helper comes out blank. Calling it with a text key, and optionally a list of values, should return the localized text with each "#" placeholder filled from the values in order. A key with no text should come back as the key itself.

Right now getLiteral in Language is an empty stub that returns default(string), and it carries a NoInlining attribute that serves no purpose. Every caller therefore gets null back. What's needed is to look the key d up in GetText.ins, guarding against that instance being null. If there's no text, I return d itself, so a missing translation shows something readable rather than nothing. If h is null, I return the text unchanged.

For substitution I split the text on SPLIT_SEPARATOR. The doc example treats that separator as "#", but I'll confirm the constant's value. Then I rebuild the string with a StringBuilder, putting h[i-1] between parts through Convert.ToString. I prefer splitting over repeated Replace calls, because a substituted value that happens to contain "#" would otherwise be consumed by the next replacement. When there are more placeholders than values, the extra "#" stays literal, and surplus values are simply ignored. Tests should pin down the "got # of #" example, the missing-key fallback, the null-list case, and both kinds of count mismatch.